The SwFunctionDevicesChanged document codec, like its sibling element and caps types, builds the qualified name it matches at decode from an unclear symbol-table entry rather than a named namespace URI. Root names should instead use the project's named per-schema namespace constants, consistently with the other codecs, and the unused imports should be dropped.

Right now SwFunctionDevicesChanged_CC puts one XBQualifiedName into particleInfo, and its namespace half comes from Symbols.f1. Across the codecs the namespace for root names is spelled in many ways: literal URI strings, CyteNia.Constants.TARGET_NAMESPACE, an empty string, or an opaque symbol lookup. That makes it hard to see which schema namespace a given codec expects. I'll set the namespace to _csta.NS_URI and keep Symbols.f12 as the local name, since only the namespace part needs to be standardised. The Symbols alias to CyteNia.j is added so the local-name lookups still resolve.

The three com.garlabex.asn1.tools imports look unused here, so I'll remove them. The build will show if anything in this file still needed them. A test should decode a SwFunctionDevicesChanged document in the csta namespace and check that the root matches. A wrong namespace would probably make the root stop matching.